Several enum members were renamed in shared definitions: the pixel aspect ratio values for NTSC and PAL widescreen, and the metric distance unit. This control still uses the old member names, so it no longer builds. It should keep its current behaviour under the new names.

The size setter picks a pixel aspect ratio from the frame size. A 720×480 size selects the NTSC widescreen entry, and a 720×576 size selects the PAL widescreen entry. Any other size leaves ddlPart unchanged. The `&` here is a non-short-circuit AND of two plain comparisons, so it behaves the same as `&&`. Setup binds ddlPart to PixelAspectRatioType and ddlUnits to DistanceUnits, then sets metric as the default unit. The enum members were renamed, so the references to NTSC_Widescreen, PAL_Widescreen and Metric no longer resolve.

The fix is only to point each reference at the renamed member: NTSCW, PALW and m. The size checks and the default stay the same. The dropdowns are bound by Type, so their item labels probably come from the member names, and those labels will change. That still needs a look in the dropdown control. Other users of these enums, including any saved values, also need checking. A test should confirm that 720×480 selects the NTSC widescreen value, 720×576 selects PAL, other sizes leave the selection alone, and units default to metric.